The code that turns a list of ids into a parameterized SQL IN clause is copied by hand into several data methods, and each copy differs a little. Marking punches as sent to the ERP should build its list the same way as the other queries, so the logic lives in one place.

UpdateMovimentsSentToEticadata takes a quoted, comma-separated string such as "'id1', 'id2'". It splits the string, trims spaces and quotes, makes parameters @id0, @id1 and so on, and joins their names into the IN list. The employee-movement queries and the NOT IN filter repeat this with their own loops and prefixes. I am moving the work into two helpers next to P in the shared base. QuotedIds does the split and trim. InList takes a prefix, the values and the caller's parameter list, adds one parameter per value and returns "(@prefix0, ...)". I chose this over each caller keeping its own Select-with-index, because the helper lets a query add its IN parameters to a list that already holds others, such as the date parameters.

Here the method gets an empty List<SqlParameter>, passes "id" as the prefix, and executes with parameters.ToArray(). The parameter names stay @id0, @id1. An empty input still splits into one empty id, so the query keeps its current behaviour for that case. A test should check two things. First, "'a', 'b'" should give IN (@id0, @id1) bound to a and b. Second, spaces and quotes around each id should be stripped.